A defeated tank threat does not look dead the same way a dead fish does. It always flips its y scale, which is wrong for 3D models that should roll over instead. Defeated threats should look belly-up exactly like dead fish, for both sprites and 3D models.

Today `DeadFloat.Init` decides how a dead fish looks. If the object has no `SpriteFish`, it is a 3D model, so it rolls 180° about z. If it is a sprite, its rotation is its billboard, so it is flipped by forcing `localScale.y` negative and blended halfway to black. The threat's leaving code, when `defeated`, copies only the sprite branch. It negates y scale unconditionally and blends only if a `SpriteFish` exists. So a 3D threat gets mirrored by scale instead of rolled over, which probably looks wrong and may upset how the mesh renders.

Rather than keep two copies that have already drifted apart, I'll move the logic into an `internal static BellyUp(Component fish)` on `DeadFloat`. `Init` and the threat's defeat path both call it, so sprites and models are handled one way. Working through `fish.transform` and `fish.GetComponent` keeps it independent of which component calls it. A test should check that a defeated 3D threat is rotated with unchanged scale, and that a sprite threat has negative y scale and is darkened.